The multicast VLAN extended attribute value loses data. Trailing bytes that were read but not parsed are dropped when the value is packed, and a cloned value loses both them and the cached width. Re-serialising or copying a received attribute should reproduce it byte-for-byte.

Right now `Pack` writes `Width`, and then `VlanInfo` if `HasVlanInfo` is set, and stops there. Anything the parser kept in `unparsedBytes` is silently discarded. `Clone` deep-copies `VlanInfo` but leaves `widthCache` and `unparsedBytes` at their defaults. The comment even says they are not carried over. So a clone can report a different width than the original, and neither the original nor a clone round-trips an attribute that carries extra trailing data. I'll append `unparsedBytes` after the VLAN info in `Pack`, and copy both fields in `Clone`, updating the comment to match.

Sharing the `unparsedBytes` reference in the clone instead of copying the array is acceptable only if that array is never mutated after parsing. I should check that before relying on it. I also need to confirm that `unparsedBytes` is never null, or `foreach` will throw, and that `widthCache` already accounts for those bytes so the written `Width` matches the payload. A test should parse an attribute with trailing bytes, then pack it, clone it and pack the clone, and expect identical output.